In the SAP HANA privilege grid, some privilege rows have no entry in the privilege's grantable list. For these rows, the check that decides whether a row is read-only fails with a missing-key error instead of giving an answer, which breaks the grid. A row whose key is missing should just stay editable.

The read-only check splits the property's DisplayName on underscores. With two parts, the key is the first part upper-cased. With more parts, the key is the first two parts joined by a space and upper-cased. It then indexes m_privilege.GrantableList directly with that key and returns slot 0, the granted flag. Direct indexing throws whenever the key is absent. That can probably happen when a property exists for a privilege the list was never filled for, or when a display name maps to a key the list doesn't use.

I'll build the key once, with the same two-part versus multi-part rule, so the two branches can't drift apart. Then I'll guard the lookup with ContainsKey and return false when the key is missing, so the row is treated as editable. A TryGetValue would work just as well; the guard keeps the code close to what's there now. Slot 0 stays the value returned when the key exists. Tests should cover four cases: a two-part name whose key is present, a three-or-more-part name whose key is present, a missing key returning false without throwing, and a present key whose slot 0 is false.